Opening School Settings from the Settings tab and closing it without touching anything should be a quiet round trip. Today it is not. The dialog can ask "Would you like to save term changes?" even though nothing was edited. Some of its date pickers are also filled from text in a way that may not parse the same on every machine. What I want is simple: the dialog opens on the current year for both terms and holidays, and cancelling it raises no prompts or messages. The startup tests should cover this so it stays that way.

The startup tests start the main form on a licensed database in more than one place. Each time they open the data, insert a SchoolInfo row for Kowhai School, create norbeRen, show it and pump DoEvents. The settings test also finds tbTabs, selects a tab and clicks a button by name. I want to add a school-settings test, which would be a third copy of all that. So I'll pull the setup into a helper that returns the started form, and the tab-then-click steps into another helper. The two existing tests keep their assertions unchanged; only their setup and tab-click steps move. In the device-type test, the DialogHandler must be set before the form is started, and that order stays as it is.

The problem itself is in fclsSetupSchoolTermsAndHolidays. CheckAndProcessSettledTerm shows the save prompt when objTermUnderChange is not Settled. Its own comment says Settled is set once a term change has been accepted with OK. The condition is therefore the wrong way round: pending work is offered for saving only when nothing was accepted. A fresh, untouched term state is probably not settled, so a plain open-and-close would hit the prompt. Flipping the test to check Settled itself matches the comment. I should check every caller of this function to confirm none depends on the inverted meaning.

The date pickers are the second issue. Term defaults are set with Today.ToString, which includes a time part, and the holiday picker is given Today.Date through its Text property. That means the picker has to parse a string formatted for the current culture, which is fragile. For the term pickers, ToShortDateString is enough, because they are set through Text throughout that block. For the holiday picker, I'd rather set Value directly and skip parsing entirely.

The every-year holiday branch needs care. It currently builds a string from the row's Day plus "/9000" so the picker accepts a date within the range set for that list. I'd replace that with the row's GetDate, which probably already returns a year-9000 date for every-year rows. I need to confirm that before relying on it, because a date outside the picker's range would throw. In norbeRen the drill date picker has the same Text-from-ToString pattern, and it should become a Value assignment too. The guard above it compares dtpDrillDate.Value.Date against DrillDate, so setting Value keeps the comparison and the assignment consistent.

I considered asserting that no MessageBox appears by some other hook. But TestRoot already collects messages and runs a DialogHandler for modal forms, so the test can work through those. It reads lblSchoolYear and lblHoidayYear (that is the spelling on the form) from inside the handler, then cancels the dialog.

The test should pin down three things. Both labels read "in Year " followed by Today.Year. Clicking btnManageSchoolSettings on tbSettings opens the dialog. After Cancel, objRoot.Messages is empty, which would fail if the inverted save prompt or any date error message came back. It also closes frmMain at the end, like the other tests, so no window is left open between tests.